The peak wavelength data logger sometimes drops the last real character of a logged line when trimming the trailing separator. Also, its failure alarm can itself throw, or print garbled text, when an exception message contains curly braces. Logged rows and alarms should stay intact.

After building a row, the logging method trims the last character of the StringBuilder whenever the builder is non-empty. That assumes the row always ends in a tab separator. If the loop above ends without appending one, which is probably possible on some paths, the last real data character gets cut off. I'll remove the final character only when it is actually a tab. That's simpler and safer than reworking the loop to join values, and it keeps existing output unchanged when a tab is present. An empty builder stays empty.

The catch block concatenates the exception text into the format string and passes an empty argument array. Any brace in a message from DortevikException.GetAllMessages that is not doubled makes string.Format throw a FormatException inside the handler. I'll pass the message as the {0} argument instead. Tests should cover a row without a trailing tab keeping its last character, a normal row losing just the tab, and an exception message with braces being logged verbatim at Alarm severity.